The invoice-wise discount report for sales and transfer-out builds its query by pasting the chosen company list and the report dates straight into the SQL text. That makes the result depend on how the date strings are written: a day/month date can be read as month/day and give the wrong invoices. A company value with an awkward character can also break the query. The report should return exactly the invoices in the chosen period for the chosen companies, including when both sale and transfer-out are asked for together.

Today the routine loops t from 1 to 2. For each kind selected by fd (1 for sale, 2 for transfer-out, 3 for both) it builds a SELECT. The WHERE clause contains "product.company IN (" & Gstring & ")" and "h.invdate BETWEEN #p_Dt1# AND #p_Dt2#". When both kinds are selected, the parts are joined with UNION ALL. The combined text plus " ORDER BY 2, 3" goes straight to rs.Open on MainConn. The dates therefore reach the database as literal text in whatever shape p_Dt1 and p_Dt2 arrive, and the company list is trusted to be correctly quoted.

The other reports in the same class (commission, scheme circular) are being moved to bound parameters through the shared helpers. Rpt_Items splits a quoted list into values, Rpt_Marks writes the matching number of "?" marks, Rpt_MDY normalises a date string, and Rpt_CmdT builds a command from a connection, SQL and values. I'll use the same approach here rather than hand-fixing the date format, so every report behaves the same way.

The awkward part is the UNION. When fd is 3, there are two sets of placeholders, and the values must line up in the exact order the "?" marks appear. So I keep a list in the loop and append to it right after each part is built. Each part adds the company items followed by the two dates. The SELECT columns, the grouping and the ORDER BY 2, 3 stay as they are.

A test should cover these cases:
- fd=3 with a period whose start day is 12 or less, so a day/month swap would show up.
- Invoices on both boundary dates, to confirm they are included.
- More than one company, to confirm the UNION rows, their totals and their ordering match what is expected.